The SWMM input builder's headwall depth code, like the cross-section and roughness code, names CxDataTypeEnum members that no longer match the enum's current definitions. The code needs to compile again and keep choosing the trapezoidal and irregular channel branches correctly.

The depth lookup switches on the CxDataType value read from HeadwallDataChunk. It has a trapezoidal case, which returns TrapizoidalCxType_CxChannelDepth, and an irregular case, which takes the spread of the station elevations from IrregularChannelCollection. Those cases are labelled CxDataTypeEnum.TrapCxType and CxDataTypeEnum.IrregularCxType. The cross-section code in another file compares against yet other spellings (Traizodal, Irregular) and is being moved to TrapizoidalCxType and GenericCxType. So the enum's members are probably TrapizoidalCxType and GenericCxType now, and the old labels won't resolve. The likely cause is that the enum was redefined and its callers were not updated with it.

I'll relabel both cases to those names and leave the branch bodies alone. I won't add aliases to the enum, since that would keep two names for the same values. The field keys "TrapizoidalCxType_CxChannelDepth" and "IrregularChannelCollection" still need a look to confirm they hold under the new names. The roughness enum is being renamed the same way elsewhere. A test should feed a trapezoidal record and an irregular record and check that each returns its expected depth, for example 3.5 for the stations 102, 98.5 and 101.